The data classes still read and write their PHP-serialized .dat files through the old Utilities.Utils helpers. Saving, reading and mapping hashtables onto objects should go through Imaging.SDK.Utils instead, so persistence uses one shared, testable library and older files still load.

In this file, the loader for TextImage writes a default object with Utilities.Utils.SavePhpSerialized when the file is missing. Otherwise it reads a Hashtable with Utilities.Utils.ReadFile and maps it onto the object with Utilities.Utils.HashtableToObject. Sibling files in ParagraphData and DataObjects use the same three calls, and they are all being moved to Imaging.SDK.Utils together. I add a using alias named Utils that points at Imaging.SDK.Utils, so each call site loses only its namespace prefix and the bodies stay easy to compare. That is lighter than writing the fully qualified name at every call or adding a wrapper. I still need to check that no using Utilities directive in this file makes a short Utils ambiguous.

The behaviour should stay the same. A missing file is created and the defaults are returned. A key absent from the file keeps the nested default object set by the constructor, which keeps older files loading. A test should write a PHP-serialized file that has nested sections, load it, and assert both the nested values and the defaults for keys that are missing.